The control pane has three small bugs. With several devices selected, the pairing button toggles once per device inside the loop, so the devices are sent alternating "Start" and "Stop" pairing commands and the button ends up in an unpredictable state. One click should send the same pairing state to every device and flip the button once. The log tags for the LCD power-standby and OSD-off actions name the wrong handlers, which makes the logs misleading. The per-device launch action also fails to open its URL in the default browser.

Today the pairing click handler reads Button_StartPairing.Content inside the foreach over _deviceList. It compares the content against the translated "Stop", rewrites the button, and sends the matching command. Because it rewrites the button on every pass, the next device sees the opposite label. With two devices, one gets "Start" and the other "Stop". The fix is to decide the target state once, before the loop. If the button reads the translated "Stop", the target is "Start"; otherwise it is "Stop". I set the button once and send that one value to each device through MdaCommand.Instance.AyncSend with "Start Pairing". The button probably mirrors the state the device reports, so a click means "send the other state". I keep the decision out of the loop rather than caching a flag inside it, because a single computed value is simpler to read.

One edge case: the button now flips even when _deviceList is empty, where before nothing happened. I accept that, though it is worth confirming the list is never empty here. The comparison still depends on CultureHelper.Translate returning the same string that was written into Content. Writing the button through the same translation call keeps that consistent.

The two log fixes only change message text. The standby branch sends LCD_POWER_SET_OFF but logs as LCD_Radio_Power_On_Click, so it should say LCD_Radio_Power_Standby_Click. The OSD branch sends LCD_OSD_SET_UNLOCK but logs as the Active handler, so it should say LCD_Radio_OSD_Off_Click. The frames sent stay the same.

For the launch URL, Process.Start with a bare string probably does not go through the shell on current .NET, so a URL is not opened. I build a ProcessStartInfo with UseShellExecute set to true. The surrounding try/catch still logs a failure and moves on to the next device. A test should check that one click on the pairing button, with several devices, sends the identical state to each device and leaves the button showing that state. Whether that can be observed without the UI and RestartDaemon still needs a look.